Saving a flow process always stores "allow edit order item" as enabled. Whatever the user chose for that setting is ignored. The saved record should reflect the value actually set on the flow process, so that turning the option off sticks after saving.

Right now the update path runs only when _flowProcessVO.IsChange is set. It calls DataAccess.update with Id, AllowedDelyed, SendAlert and Priority taken from the object. The third argument, though, is hard-coded to true. An existing comment says it is fixed to true whatever AllowEditOrderItem holds, so a false on the value object never reaches storage. The fix is to pass _flowProcessVO.AllowEditOrderItem in that position, the same way the other fields are passed, and to reword the comment to match.

When IsChange is false, the method still returns rowEffected, which stays 0. That branch is untouched. I should check that the property really is a bool that matches the third parameter of update, and that whatever fills AllowEditOrderItem loads it reliably. Otherwise records could start saving false where they used to get true. A test should save a changed flow process with AllowEditOrderItem false and confirm that false reaches update, and do the same for true.